The move coroutines and several Update methods compare boolean flags against a throwaway local set to true, for example `Complete == BoolTrue`. This adds noise and hides intent. These checks should read the flags directly, and the gating behaviour should stay exactly as it is.

In Swipe2, MoveRight and MoveLeft each declare a local `BoolTrue = true` and then test `Complete == BoolTrue && ObjectTapped == BoolTrue`. Comparing a bool to true gives the same result as the bool itself, so these locals carry no meaning. The same pattern appears elsewhere. Sprite and Sprite_Mouth test AnimOn against a local. SwipeWithBlocks does it with LeftFirst and RightFirst, `d` uses a local called Done, and FireScript uses a local called flag for PC, Phone, Complete, AnimOn, DropReset and TouchingObject. I want the conditions to read `if (Complete && ObjectTapped)` and drop the locals entirely.

I am not introducing a shared constant, because the only reason for one would be this redundant comparison. The behaviour of the static Complete lock is untouched: the order of evaluation, the assignments after each check, and the waits all stay as they are. The empty DropReset block in FireScript remains empty. A test only needs to confirm that a move still runs when Complete and ObjectTapped are both true, and is skipped when either one is false. Other files may still contain the pattern and need a look.